GenericOutputParameter cannot be built or created today. Its typed constructors, such as the one taking a TestFlows.TestStub parent, forward to a general parent-and-name constructor that the class lacks. The per-property descriptors for the audit fields (created by, last modified and last merged) are also undeclared. I want these parameters to be creatable again, both fresh and with a known key, always starting with an empty, non-null Metadata collection.

Each typed constructor in GenericOutputParameter casts its parent to IParent<GenericOutputParameter> and chains with this(...), but no constructor with that signature exists, so none of them resolve. Model code that builds objects from a known ObjectKey also needs a keyed constructor marked with ModelAPIConstructor. I plan to add both. The first takes IParent<GenericOutputParameter> and a name and passes parent.AsAbstractObject to the base. The second is internal, takes a key as well, and passes it to the base. Both set _metadata to Collections.EmptySequence<AbstractMetadata>() so Metadata is never null. That matches the comment on the existing constructor below, and the same pattern is being added to LocalVariable.

Unlike LocalVariable, I do not take the write lock or call InitializeDefaultValues here, because the class shows no such initialization to run. I still need to check that. I also declare the static StringPropertyDescriptor and DateTimePropertyDescriptor fields for CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate, plus the specificProperties list. The static setup code probably fills these, and I need to confirm it assigns every one and that ObjectKey resolves in this file. A test should build a GenericOutputParameter through a typed parent and through the keyed constructor. It should assert that Metadata is empty rather than null, that the key is kept, and that the descriptor fields are not null.